Dragging the map with one finger or the mouse makes it race away. The longer I hold and drag, the faster it moves, even when I move the pointer slowly. Panning should follow the pointer proportionally, so the distance the map moves matches how far I drag.

In the drag branch, ChangePosition is measured from StartPosition, the point where the press began. That full offset, scaled by MouseSensity, is added to Movement on every frame it differs from LastChange. So each frame adds the whole accumulated displacement again instead of just the new part. This is why the pan speeds up the longer the drag lasts. I'm leaving the clamping of Movement to ±XMax/±YMax as it is.

I could re-base StartPosition every frame and add the per-frame delta. But I'd rather keep the press-relative ChangePosition and add only ChangePosition minus LastChange, since LastChange is already tracked for the "pointer hasn't moved" check. LastChange probably gets updated to ChangePosition later in the same block; I still need to confirm that. I also have to reset LastChange to zero on mouse-down. Otherwise a new drag would subtract the previous drag's final offset and jump. A test should check that a total drag moves the map once, by that offset times MouseSensity, no matter how many frames it spans, and that a second drag starts without a jump.